Shrink mode has several reliability problems. If the shrink box fails to open while live preview is on, the original window stays hidden, so the user loses track of it. The state saved on the window always says live preview is on, even when it is off or was switched off while the box was open, so later recovery can restore it wrongly. Moving the box can occasionally throw when auto-positioning is turned off at the same moment. It also should be clear when the default shrink settings have finished loading. Shrink should fail cleanly and restore exactly what the user had.

Right now, when the shrink state is saved, PROP_WINDOWTOP_SHRINK_IS_LIVE_PREVIEW is written unconditionally, and the comment says it "will always be this way". That is no longer true, because live preview can be off or can be switched off while the box is open. Whatever reads the prop back, probably the recovery path, then believes a live preview was active. I want to set the prop only when IsLivePreviewMode is true and remove it otherwise. Removing it matters, not just skipping the set, because this save can run again after a toggle, and an earlier call may have left the prop in place.

In the creation path, the failure branch closes ShrinkBoxItem, nulls it, and calls onFailure, but it never undoes the earlier hiding of the original window for live preview. The user is left with no box and an invisible window. I'll call UnHideOriginalWindow in that branch, guarded by the same condition that probably governs the hide, !recoveryMode && livePreviewMode. I need to check the hide site to confirm the guard matches exactly. Otherwise I would either show a window that was never hidden, or, in recovery mode, show a window whose visibility the recovery logic owns. The unhide has to come before onFailure so the callback sees the restored state.

OnPosChanging checks _wpfWindowScreenElement for null and then dereferences the field seven more times. DisableAutoPosition can clear it from another thread, so the field can turn null partway through and throw. A lock would also fix this, but it would add contention to a hot position-changing handler. I'll read the field once into a local and use that. If the field is cleared right after the read, the writes only land on an object that is being dropped anyway, which is harmless.

At the end of loading the defaults, after IsMouseInteract and IsAutoMoveEnabled are set, I'll set defaultSettingsLoaded to true. Its readers still need a look. The intent is probably to keep the defaults from being reapplied over choices the user made at runtime. Related fixes elsewhere, such as the DWM thumbnail re-registration and the rect width corrections, ship alongside this. Tests should pin down four things. A failed open in live preview mode leaves the original window visible. The live-preview prop is absent after saving with live preview off, including after it was on before. It is present with live preview on. Concurrent calls to OnPosChanging and DisableAutoPosition never throw.